The bolt code is harder to read than it should be. The list of already-hit enemies is declared with a long fully qualified type name, and the nearest-enemy chain search keeps its best squared distance in a cryptic two-letter variable. Tidy both without changing gameplay behaviour.

Today the `_hit` list, which stops a piercing bolt from striking the same enemy twice, is declared with `System.Collections.Generic.List<Enemy>` spelled out in full on both sides. Later, the chain search walks `list`, skips null, previous or dead enemies, and keeps the nearest one whose flattened squared distance beats `bd`. That variable starts at 8f * 8f, and the comment explains it. The name `bd` says nothing on its own, so I am renaming it to `bestSq`, which pairs with `best` and with `sq`. I keep the strict less-than, the starting value and the `best == null` break exactly as they are.

Using the short `List<Enemy>` only compiles if the file already imports `System.Collections.Generic`. I still need to check that directive at the top of the file, because nothing else is changing alongside this. Both edits are local, with no rename across files. A regression test should show that chaining still picks the nearest living enemy other than the previous one within the radius, and that a piercing bolt still hits each enemy only once.